In the three-phase basic module, the panels create the protocol object in different ways. One passes a separate DLMS 3-phase protocol name, another a port-mode value, another a protocol-type enum. All of them should select DLMS the same way so the module builds and talks to meters consistently.

This file builds its Protocol.Protocol from (int)ProtocolName.ProtocolDlms_3Phase. That identifier comes from a separate naming source. The sibling panels use other sources again: Protocol.Protocol.PORT_MODE.DLMS_PREP in one, ProtocolType.ProtocolType.DLMS in another. The project is trimming the dependencies these panels pull in, so each one selecting DLMS by a different route will probably stop compiling or drift apart. The integer constructor already exists, and Protocol.Protocol exposes a ProtocolList enum with a DLMS member. Casting that to int keeps the same call shape here and removes the outside reference. I still need to check whether ProtocolDlms_3Phase and ProtocolList.DLMS map to the same integer. If they don't, the protocol behaviour may change.

Everything after construction stays the same: RS485 and the MeterNo and PriAddr reads from ifile. The other panels need the same one-line change, and any using directive that pointed at the old enum source should be checked. A test should confirm that this panel and its siblings construct the protocol with the same DLMS value and still open the port correctly.